SetTimeExtent formats its begin and end dates with the current culture, while the getters parse the same string with the invariant culture. On machines with a non-Gregorian or otherwise different default calendar, the time extent written to the map layer is wrong and cannot be read back correctly. Setting and then getting the extent should round-trip on any locale.

Right now SetTimeExtent builds dtBeginText and dtEndText with DateTime.ToString("yyyyMMddHHmmssfff") and no format provider, so the current thread culture decides the calendar. Under a Thai Buddhist or Hijri culture, for example, the yyyy part comes out as a different year. That string goes into the "Set Map Window ... Time Extents" MapBasic command. The existing comment says the getters parse this same format with the invariant culture, so what gets written and what gets parsed don't match. The fix is to pass CultureInfo.InvariantCulture to both ToString calls and update the comment to say the setter and getters now agree. I need to check that the file already imports System.Globalization, since the getters probably use it.

I'm not changing the getters to use the current culture instead. The MapBasic side probably expects Gregorian digits, and a fixed culture keeps the stored value independent of the user's locale. A test should set a non-Gregorian current culture, call SetTimeExtent, and check that the begin and end values read back exactly, including milliseconds.